The guild's battle page has a gate for the great battle, but nothing tests whether a player can actually sign up through it. A player should be able to open the gate, see the squad screen with the guild's sign-up count, pick a squad of five creatures and confirm. They should then get a "You signed up for the great battle." message and see the count go up by one. When they close everything and open the gate again, the server should still have their squad and show its battle power. This needs an end-to-end test so the flow cannot quietly break.

The guild tests run scenarios through `InIronhold`. It copies data/ to a temporary folder and writes an Ironhold guild into the guilds file. Its last parameter, `userExtra`, can only insert text in front of `"Nick":` in the user file. That is enough for the ban test, which adds a `GuildBan` field. The new great-battle test needs something else. A squad takes five creatures, and the comment on that test's edit says the user gets "a fifth kind of creature", so the test has to change the contents of the `Creatures` array. Inserting a field before the nickname cannot do that.

I could add a second string parameter just for creatures, but that only fits this one case and the next test would need a third. Instead I'll make the parameter a `Func<string, string>` called `userEdit`. It receives the user file's text and returns the edited text, and null leaves the file as it is. The ban test becomes a lambda that does the same `"Nick":` replacement. The new test prepends a creature entry to `Creatures` with the same sixteen-field shape as the entries already there. It is kind 2402 at level 5, with `{}` and `[1]` in the middle, the same way the other entries are built. I need to check that the new entry does not clash with the numbering of the existing creatures. It also has to parse with the trailing comma that is left before the next entry.

The page itself has to be put together so that `GuildCell_BattleMode` actually has a gate. When the prefab is built, the harness program adds a `GuildBattleModeGate` as a child and sets its `GateType` to `GREAT_BATTLE`. It also sets `BattleGateList` to that single gate. `joinButton` is registered with a sprite and a label so the test can click it and read it. `CreatureInfo` is registered as a sprite for the member cell's creature box. The server side probably needs work as well. It has to accept the sign-up, store the chosen squad against the player and guild, and report the joined count and the squad's power when the gate is opened again. That part still needs a careful look.

The test creates the guild with `MakeGuild` and goes to the next page with `RightPageBtn`. From there it opens `GateButton` and selects cells 1 to 5 in `ulScrollView2`. It clicks `joinButton` and confirms through `Popup_Confirm.onClickConfirm`. Then it closes the message and squad popups and opens the gate again.

The assertions should check three things:
- Before sign-up, the squad popup shows `[FCFB75]0[-]/30`.
- After confirming, the message appears and the count reads 1/30.
- After reopening, the count is still 1/30 and `battlePowerLabel` shows 5,387.

The last check matters most. It shows that the squad was kept on the server and not only in the popup's local state, because the popup was closed before the gate was opened again.

Edge cases to keep in mind:
- The helper must still leave the user file alone when no edit is given, as all the other existing callers expect.
- The ban test should keep producing exactly the same file content it did before.
- Reopening the gate must not start with an empty squad or count the player twice.